Many UI tests drive a search dialog the same way. They wait for it to open, type a text into TxtBuscaPor and click CmdAceptar. Each test writes this out as its own four-line lambda. Some versions cast to the concrete form class, such as SiFrmCiuBuscar or Ob_Frm_Ingreso_Obras_Buscar, and others look the controls up by name. The duplication makes the tests noisy, and the copies already drift apart in style. I want a single short call in the shared test environment that says "when search dialog X opens, search for Y and accept". Every test that does this today, across all the test classes, should use it.

Right now, every place that picks a record through a search dialog calls AlAbrir with the form name and an inline Sub(f). That Sub sets TxtBuscaPor.Text and then calls CmdAceptar.PerformClick(). In the obras tests, and in the garantías, recaudación and inventario tests, the lambda casts f to the concrete dialog type. The sistema and seguridad tests do the same work through Ctl(Of TextBox)(f, "TxtBuscaPor") and Ctl(Of Button)(f, "CmdAceptar"). The behaviour is the same everywhere; only the spelling differs. The repetition is the whole problem here, and nothing is broken.

I'll add a helper next to AlAbrir in the Entorno module. It takes the dialog name and the text to type, and it builds the AlAbrir action itself. I'll write it with the name-based Ctl lookups rather than the casts. The helper only receives a string name, so it cannot know the concrete type to cast to. Looking controls up by name works for any search form that follows the TxtBuscaPor/CmdAceptar convention, and the sistema and seguridad tests already depend on that lookup. A generic overload typed on the form would also work, but it would force every caller to name the type again and adds nothing.

One edge case: a dialog whose controls are named differently would fail inside the lookup and not at compile time, as a cast would. Every dialog the tests use today is registered with these two control names, so that is acceptable. The hook timing and ordering are unchanged, because the helper just calls AlAbrir. That means it still has to be registered before the PerformClick that opens the dialog. Closures over locals such as sNombre inside the Elige lambda in the seguridad tests still capture correctly, because the text is passed by value into the helper.

All the call sites change to the one-liner: NuevaObra and the two buscar blocks in the obras tests, plus the matching places in the other test classes. The tests themselves pin this down. If each converted test still fills in the same fields and asserts the same ids and names after the search, the helper is equivalent to the old lambdas.